The permissions view model in the onboarding feature misspells "Signal" as "Singal" in the name of its OneSignal service field and in the local variable that holds the result of the push permission prompt. The typo makes the code harder to search and read, and it sits right next to correctly spelled names like OneSignalService, so it is easy to mistype. I want these names spelled correctly throughout the class. Nothing about onboarding should behave differently: the consent flag, the permission prompt, the log message and the subscription handler should all work exactly as they do now.

Right now PermissionsPageViewModel keeps the injected IOneSignalService in a private readonly field named _oneSingalService. It is assigned in the constructor from the oneSignalService parameter. The request-permission path uses it to set PrivacyConsent to true and to await PromptForPushNotificationsWithUserResponse. It stores the result in a local called oneSingalState, then logs it through Track.Info with the text "OneSignal State". If the state is neither NotDetermined nor Denied, it records consent through _storageService.SetOneSignalConsent(true) and sets PushEnabled to true. SubscribeEvents also uses the field to attach OnPushSubscriptionStateChanged to PushSubscriptionStateChanged. The only problem is the misspelling. The constructor parameter and the interface are already spelled correctly, so the field does not match the value assigned to it.

I will rename the field to _oneSignalService and the local to oneSignalState, and change every use of them. Both names are private to this class, or local to one method. Nothing outside the class can refer to them, so no other file needs to change. Through the parameter the field now matches, which makes the constructor read more naturally.

I could rename only the field, but the local has the same typo and sits in the same few lines, so fixing one and leaving the other would be odd. I will not touch the log text, the comments or the conditions; they are already correct or are not part of the request. I also will not restructure the permission check while I am here, so this stays a pure rename.

The risk is missing a reference, and the compiler will catch that because the old names stop existing. I will search the class once more for "Singal" to catch any other use in the parts of the file I am not editing. The project may also have the same misspelling in other classes; that probably deserves a separate look. No new test is needed, since behavior does not change. If tests already cover this view model, they should still pass: the prompt result should still gate SetOneSignalConsent and PushEnabled, and the subscription handler should still be attached.